The platform API's multi-factor authentication flow has no test covering the signed-in path. Only the signed-out refusal is checked today. We need coverage showing that setup returns the secret and the decoded QR image, and that enabling returns the recovery codes and marks the account as MFA-enabled. Disabling should send the password and code to the right endpoint and clear the flag. Malformed server answers must be rejected: a QR that isn't a PNG, and recovery codes that are empty or blank. Without this, regressions in account security settings would go unnoticed.

The existing tests stop at asserting that a signed-out client throws PlatformException from SetupMfaAsync. The happy path and the validation of server responses have no coverage. No production code changes here, so I am probably pinning behaviour that PlatformApi already has, though I still need to look at how SetupMfaAsync parses the qr field and how EnableMfaAsync checks the recovery codes. I will sign in with the Platform fake handler and answer only /api/mfa/setup and /api/mfa/enable explicitly. Every other path falls through to null and the default answer.

For the positive case, the setup response carries a base64 PNG data URL built from a short byte array that starts with the PNG signature. I assert that enrollment.Secret is "SECRET" and that enrollment.Qr equals the raw bytes, which proves the data URL is decoded, not passed through. Enabling should return ["a1","b2"] and set Account.MfaEnabled. For disable, I check that the last request went to /api/mfa/disable and that its JSON body has password and code fields with the values I passed. I also check that MfaEnabled is false afterwards.

For the edge cases, I let the response lambda capture the qr and codes locals and reassign them in loops, so one handler can serve several bad payloads. The bad QR inputs are a gif mime type, and a PNG data URL whose bytes have the first signature byte dropped. The bad recovery-code inputs are an empty array and an array holding an empty string. Each must raise PlatformException. Finally, I assert MfaEnabled stays false, so a rejected enable response never flips the account state.